In CalcWVCNF120APT, a failure while loading the stored figures is reported in a dialog, but the method then goes on to recompute and save. That can write amounts built from incomplete data. A failed load should stop the method, with no calculation and no save.

Today CalcWVCNF120APT runs three stages: load the stored figures, recompute the derived amounts in memory, and write them back. The doc comment says each stage's errors go to a dialog and do not stop the next stage, so a failed load still leads to a save. In the load stage's error branch, MyErrorReport is shown with ShowDialog and then disposed by hand. After that, control falls through to the code that replaces the five all-location gross amounts with gross_rent. That code then runs on values that may be missing or stale, and the save writes them back.

The smallest fix is to return right after MyErrorReport.Dispose(). The error is still reported and the dialog is still disposed. The calculation and save stages do not change, and whether they still continue after their own errors needs a separate look. The doc comment has to change too, so it says a failed load ends the method. A test should force the load to fail and check that nothing is saved. A second test should check that a clean load still calculates and saves.